This schedule control's code is hard to read and builds with needless compiler warnings. Several catch blocks declare an exception variable they never use. The date and time getters copy the picker value into a throwaway local and then read the picker again anyway. There is an import that nothing here seems to need. The "Occurs every" unit list uses bare ids 0, 1 and 2 that only work because they happen to match the schedule unit enum. I want this cleaned up with no change in behaviour, in line with the sibling schedule controls, so it is easier to maintain.

The control mostly passes values through between WinForms pickers and typed properties, and it has picked up clutter. Every date getter (StartBoundary, EndBoundary, OccursOnceAtTime, StartingAt, EndingAt) copies the picker's Value into a local n and takes only the Year from it. Month, Day and the time parts then come from fresh reads of the same Value. Every setter resets the picker to now, tries to assign the given value, and swallows any failure with catch (Exception ex), where ex is never used. The OccursEveryUnits getter stores the id in a local n just to cast it. The days-of-week getter builds its string in a variable that is also called n, which tells a reader nothing.

The biggest real problem is the unit list. The constructor adds list items with ids 0, 1 and 2, and OccursEveryUnits casts that id straight to clsSchedules.Units. The doc comment even warns that the ids must match the enum. That is a hidden coupling: if someone reorders or renumbers the enum, the combo box silently maps to the wrong unit. I want each item's id to be its enum value, (int)clsSchedules.Units.Hour, Minute and Seconds, so the cast back is correct by construction. I'll rewrite the comment to say that, not to warn about it. Because the old comment says the ids must match the enum, the values are probably already 0, 1 and 2, and behaviour does not change. The setter, which searches the items for a matching id, works the same either way.

For the getters I'll drop the local and read txtXxx.Value.Year directly, like the other components. Holding a snapshot of only the year did nothing, because the other parts are read again from the control in both versions. The result is the same: a date built down to whole seconds, or to midnight for the boundary dates. In the catch blocks I'll remove the variable name, which clears the unused-variable warning and keeps the swallowing exactly as it is. new Decimal(1) becomes the literal 1. That converts implicitly to decimal for the NumericUpDown, so the setter still resets to 1 before applying a positive value. I'll rename the days string to strDays. I considered folding the seven iif calls into a loop or a table, but that would change structure and not just names, so I'll leave it alone.

The using for Microsoft.Win32.TaskScheduler looks unused in this file, and the members here all use clsSchedules types. I'll remove it and let the build prove nothing depended on it. If something did, it will fail to compile, not misbehave.

The same tidy-up applies to the monthly and other schedule controls, which have the same tmp/t/d pattern in their getters and the same id-to-Units cast. The one-time control also has hex layout literals that should become decimal. I'll do those alongside so the controls stay consistent.

Tests should pin down that nothing observable moved. Set and read OccursEveryUnits for each enum member and check the round trip. Check that the start boundary comes back at 00:00 on the picked day and that the times drop milliseconds. Check that a counter of 0 leaves the value at 1. Check that the days string keeps its seven-position layout, with blanks for unchecked days.